The WinUI app leaks native resources. The About and Select Mod dialogs are never disposed after they close. Closed setup tab pages are left undisposed. Menu icons loaded from files are also never released. In a long session these handles build up. Every window, tab and icon should be released as soon as it is no longer needed.

Right now the AboutMenuItem click handler and OnSelectMod create a form, bind it and call ShowDialog. Nothing disposes the form afterwards. In WinForms, closing a modal form only hides it, so its handle and child controls stay alive until the finalizer runs. The tab-closing code removes each matching TabPage from SetupTabControl.TabPages, but removing a page does not dispose it or the EditSetupView inside it. In the icon helper, a new Icon is built from iconPath just to call ToBitmap, and the Icon itself is never freed.

For the dialogs I'll wrap construction in using blocks. ShowDialog blocks until the form closes, and nothing touches the view after it returns, so disposing at the end is fine. For tabs I'll dispose each page right after removing it in the ForEach. That cascades to its child controls, probably including the EditSetupView. Anything else holding a reference to that view after close still needs a look. For the icon, ToBitmap makes an independent bitmap, so the Icon can be disposed and the bitmap handed to vistaMenu.SetImage stays valid. A test should check that a closed setup tab is disposed and that menu images still render.